The test helper that clicks a menu item keeps its own copy of the menu-walking logic, including a Mono workaround for a maximized document's textless system menu. It should use the shared fixture's non-waiting click path, so menu handling lives in one place.

Right now Menu in the tests waits for the running checks and then runs a lambda on the UI thread through _program.UiAsync. The lambda walks MainMenuStrip.Items by text, ignoring ampersands and treating a null Text as empty. That null handling is what copes with Mono putting the maximized document's system menu, an item with no text, into the menu bar. At each level it opens the dropdown and then clicks the last item. Its own comment says it clicks "without waiting, as ProgramFixture.ClickMenu does", so the two copies can drift apart.

I'll keep the WaitForChecks call and hand the path to _program.ClickMenu(false, path). I'm assuming that false means "don't wait", but I still need to confirm that parameter and that ClickMenu handles textless items the same way. If it doesn't, the Mono fix belongs in ClickMenu, not here. The existing tests that use Menu should keep passing, especially any that run with a maximized document.